The memory-bank lookup on the NFC data structures (V1, V2, V4) is exposed under a long, awkward name. It should use a shorter, clearer name, and the bank lockers that look up memory banks by ID should use it. Behaviour must stay exactly as it is.

The three lockers, LegacyBankLocker, DirtyByteBankLocker and PageDirtyBankLocker, each loop over memoryBankIds and ask their data structure for the bank by calling TryGetMemoryBankFromData(id, out var tagIDIndex). The legacy and dirty-byte lockers add tagIDIndex.Size to indices when the lookup succeeds. The page-dirty locker skips ids that fail and then checks tagIDIndex.LinkedIndex. The "FromData" suffix adds nothing at the call sites, and the method is being renamed to TryGetMemoryBank on the data structure classes. These call sites have to follow, or the build breaks.

This is a rename only. The out-parameter contract and the success and skip branches stay the same, so no locker logic changes. I keep a single name and don't add an alias, because the old name would keep spreading. I still need to find every other caller of the old name across the project, including tests and mocks. The existing locker tests should pass without any change. Passing them confirms that the Size values collected and the LinkedIndex handling are the same as before.